The digit flags called Conu and Dutu are opaque names for what are really the star (0x20) and relay (0x40) bits. Code and tests should call them star and relay, so that readers of the digit API and the test suites understand what each flag means.

Today the DorbeDex doc comment reads "Conu (star) 0x20, Dutu (relay) 0x40". GetDigit hands these back as conu and dutu through its out or ref parameters, and the SLDorbeDex handler builds strDataConu and strDataDutu from them. The meaning of the names only lives in that one parenthetical. I am renaming them to star and relay everywhere, including the doc comment, the GetDigit parameters under both DORBEDEX_REF branches, the handler's locals and string fields, and its field-order comment. The bit masks and the output order stay as they are: digit, dot, relay, star.

The tests call the Board helper as Board.Digit(7, conu: true, dutu: true) with named arguments. That means the helper's parameters probably have to be renamed as well, or these calls stop compiling. Both test projects need the named arguments switched to star: and relay:, and a framing comment in SLDorbeDex2.Tests needs the same update. Because this is a pure rename, the tests should still assert the exact same wrapper strings as before. Any remaining conu or dutu references in files I have not touched yet still need a check.